The copy-from-template code in the UA server carries redundant casts: an explicit cast wrapped around an `as` expression that already yields the target type. They are noise, and they likely draw compiler or analyzer warnings. Remove them without changing what gets copied or when.

In the template copy, DefaultRolePermissions and DefaultUserRolePermissions are each set to `(RolePermissionType[])(template.X.Clone() as RolePermissionType[])`. The `as` already produces a `RolePermissionType[]`, so the outer cast does nothing. Redundant casts also appear in nearby template copies of string and byte-array fields, on a LocalizedText null check, and as `(bool)` casts on state `Id` values. I'm only dropping the outer cast. The `as` stays, so a failed conversion still gives null as before, and the null guards on the template fields stay as they are. Removing the `as` instead would change a failed conversion into an exception. The arrays are still shallow clones, so their elements are still shared with the template, as the comment says.

This is a pure cleanup and behaviour shouldn't change. A copy test should still show that the copied arrays are separate instances, equal element by element, and null when the template's are null.